The comment above the span copy says the copy starts "1400 bytes into its part file." That suggests an absolute file position, but the seek is relative to wherever the span's stream already sits. Someone reading it could misjudge what gets joined, so the comment should describe the real starting point.

When a span is entered partway, the code calls s.Read() and then seeks by offset minus s.offsetRemoteStart with SeekOrigin.Current. It then copies s.offsetRemoteNext minus offset bytes into stwPartJoined. The current comment measures the start from the beginning of the part file, but the SeekOrigin.Current seek moves on from wherever Read leaves the stream. The new text says that position is the span's local start. I still need to confirm in Read that this holds. Otherwise the comment would be wrong in a new way.

I am only fixing the comment, not the code. Switching to SeekOrigin.Begin would change behaviour, and that only makes sense if the local start is always zero, which I have no reason to assume. The example keeps the same numbers: span 1000..3000, entry at 2400, 600 bytes copied, starting 1400 bytes past the local start and running up to offsetRemoteNext. The note about the int cast limiting one span's copy to int.MaxValue bytes stays. No callers change. If a test exists, it should pin down that a partial span copies the bytes that start at local start plus the relative offset.